After a pop-up is created under its parent, the code that puts it back at the centre and at unit scale spells the vectors out as new Vector3(0f, 0f, 0f) and new Vector3(1f, 1f, 1f). It appears in several places. We want it written the idiomatic Unity way so it reads at a glance, with no change in behaviour.

In WebManager, the success branch and the catch branch of the email-sending code do the same three things. Each creates popUpPrefab under popUpParent, calls passData on its PopUpGenerator, and then sets the RectTransform's localPosition and localScale from freshly built Vector3 values. ParallelCom uses the same reset after its message pop-up, with a comment saying the pop-up should sit centred at unit scale. Nothing is broken here. The literals are just noisy, and the reader has to check all six components to see that they mean "origin" and "unit".

I'll use Vector3.zero and Vector3.one instead. They are the same values, and Unity's static properties state the intent directly. I could pull the instantiate-and-reset code into a shared helper, but the repetition crosses classes and that is a bigger refactor than this cleanup needs, so I'll leave the structure alone. The other pop-up call sites probably need the same treatment, so I should search the project for the literal pattern. There is nothing new to test, since the values are identical.